The UsersOffline attempt and course code has misspelled local variable names, for example `lvMoodelSCO` for a Moodle SCO and similar typos in neighbouring files. These slow down reading and make searches for "Moodle" or "attempt" miss real uses. I want these locals spelled correctly so the code reads cleanly and searches find them. Behaviour must stay exactly the same: same directories created, same SCO fields set, same updates to existing SCOs and same appends of new ones. This is a readability cleanup only, with no functional change.

In this file there are two loops over course SCOs, and both call the loop variable `lvMoodelSCO`. The first loop walks `moodleCourse.scos`. For each SCO it fills in `scoStructure` with the user name, `m_IDNumber`, the SCO's own id and `m_attemptID`, then calls `vmParseParamsSCO`. It builds a directory path from `VHelperPath.vmGetAttemptDirectoryPath` plus the SCO id and creates that directory. Next it looks for a SCO with the same id in `m_moodleCourse.scos`. If it finds one, it copies over the name, `paramStr` and `propertiesStr` and reparses. If not, it adds the SCO to `vpMoodleCourse.scos`. The second loop does the same structure setup and directory creation over `m_moodleCourse.scos`, using `lvDirectoryInfoAttempt.FullName` as the base path. It only runs when that list is non-null.

The problem is just the "Moodel" misspelling. It hurts readability and hides these spots from anyone grepping for "Moodle". The same kind of typo shows up in sibling files: `lvCOneAttemt`, `lvCAOOO`, `lvICA`, `lvParamPontrs`, `lvCourseAttepts`, `lvFoundCouse`. In the speech-scoring code there are `phontemCount` and `phenomeScore`. I'll fix them all in one pass so the cleanup is consistent. Most of these are locals or loop variables, and their scope ends at the method, so renaming them can't affect any caller.

`vpTextTextSentenceWords` on `VTextAudioSentence` is different. It is a member access, not a local. Renaming it to `vpTextSentenceWords` means the declaration in the sentence class has to change too, along with every other reference in the project. I'll need to search the whole solution for it. If that type is ever serialized by member name, I also need to check that stored data still maps correctly. Everything else in this pass is a pure rename of a local.

I picked a mechanical rename over restructuring, such as pulling the repeated `scoStructure` setup shared by both loops into a helper. Restructuring would mix a behaviour-neutral typo fix with a refactor and make review harder. The indentation of the second loop's body is also off, and I'll leave it alone for the same reason. The existing comments note that a null `scos` list in either course throws in the first loop. The rename leaves that as it is and doesn't try to fix it.

There isn't much to pin down with tests beyond confirming nothing moved. The build has to succeed, which shows every reference to the renamed property was updated. The existing tests should pass unchanged. If the SCO-loading path has coverage, a check that loading an attempt still creates one directory per SCO would confirm it. So would checks that an existing SCO's name and params are overwritten and a new SCO is appended to the course list.